Birth coordinates reach the chart calculation wrongly. The fractional digits of latitude and longitude are read as a whole number of minutes, so 28.6139 gives 6139 minutes and 28.5 gives 5. The result also depends on the current culture's decimal separator, and exactly 0 is treated as South or West. Charts should get the real position.

Two smaller problems need fixing too. Before settings load, the default ayanamsh differs from the stored-setting fallback. Checking whether a language pack is valid leaves an empty file behind when the pack is missing, and it leaves connections open.

Right now the birth-details builder in Globals turns `person.Latitude` and `person.Longitude` into text with `ToString()`. It splits that text on the current culture's decimal separator. The part before the separator becomes `LatDeg`/`LongDeg`, and the digits after it are read as an integer for `LatMT`/`LongMT`. Those digits are never converted to minutes, so 28.6139 becomes 6139 and 28.5 becomes 5. A value whose text has no separator gets 0 minutes. The hemisphere is chosen with a strict `> 0`, so exactly 0 lands on South or West. A negative value keeps its minus sign in the degree part while also being flagged South or West. Every chart built from a stored person with a fractional coordinate therefore sits at a distorted location.

Patching the arithmetic here would mean another round of string parsing, sign handling and culture handling. That would duplicate something the birth-details type can already do. I'll assign the signed decimal degrees to `birthDetails.Latitude` and `birthDetails.Longitude` and let that type derive degrees, minutes and hemispheres from them. This also removes the culture dependence, because no number is formatted as text any more. The cast to double is needed for the `person` coordinates. I'd still like to check how `Latitude` and `Longitude` treat exactly 0 and negative values on the library side, since the old South/West behaviour at 0 no longer comes from this file.

The constructor sets `Ayanamsh` to `EquaAries`. Its own doc comment admits that `LoadSettings` falls back to `NCLahiri`. Any code that reads `Ayanamsh` before settings load therefore sees a different ayanamsh from the one a fresh install ends up with. I'll make the constructor use `NCLahiri` and reword the comment to say the defaults match the stored-value fallbacks.

`IsLangValid` currently constructs `Langs.Preds` for any code and calls `IsValid()`. Opening a pack that doesn't exist creates an empty file, and that file can then look like an installed language. Both `DbConnection` and `DbEng` stay open after the probe. I'll check `Langs.Preds.LangFileExists(langCode + ".sql")` first and return false without opening anything when the pack is missing. When the pack exists, I'll keep the result of `IsValid()`, close both connections, and then return it. I'm not deleting a file after the fact, because that would race with a real download of the same pack.

Some tidy-ups belong with this. `Dashas.Vimshottari.YearOpt` becomes `HoroCalc202x2.Dashas.Vimshottari.YearOpt` everywhere it appears: the field, the property, the constructor default and the `Enum.Parse` in `LoadSettings`. The short form probably no longer resolves cleanly against the updated calculation library. The enum renames elsewhere, such as `Rahu`/`Ketu` and `House.First`, point the same way. The `Microsoft.Maui.Dispatching` using is unused and goes. Other files are being cleaned up in the same pass, so I need to make sure nothing in this file still relies on what they drop.

Tests should pin down a few things. A latitude of 28.6139 must no longer produce 6139 minutes. A value with a half degree must give half a degree's worth of minutes, not 5. Results must be identical under a culture that uses a comma as its decimal separator. Negative latitudes and longitudes must come out as South and West with positive magnitudes, whatever the library's representation is. A fresh `Globals` must report `NCLahiri`. `IsLangValid` on an unknown code must return false and leave no file behind. On an installed pack it must return the same answer as before and leave the file closed, so it can be reopened or replaced.